The rider's hats and the moustache are catalogued in their own market classes, PlayerHat and PlayerFace, apart from hair and eyebrows. That makes them awkward to offer alongside the other head and face items. The wanted catalogue sells the Tiara and the Cowboy hat as head (hair) items and the moustache as a facial detail. Buying, wearing, owning and saving these items should work just as it does for any other head or face item, including a racer's profile surviving a save and a later select. The racer tests need to follow the new item names.

Today the catalogue has PlayerHat_None, PlayerHat_Tiara and PlayerHat_Cowboy, which dress slot_rider_hat, and PlayerFace_None and PlayerFace_Moustache, which dress slot_rider_beard. These sit beside PlayerHead items on slot_rider_hair and PlayerFaceDetail items on slot_rider_eyebrow. The racer tests use PlayerHat_Tiara and PlayerHat_Cowboy both as worn skins and as owned items.

The wanted outcome is that hats sell as hair and the moustache sells as a facial detail. The simplest way to get there is to move the items into those classes instead of adding market tabs for PlayerHat and PlayerFace. The Tiara and Cowboy become PlayerHead_Tiara and PlayerHead_Cowboy, dressing slot_rider_hair with tiara_hair and cowboy_hair, and keep their prices of 500 and 450. The class list keeps PlayerFace and PlayerHat, but those classes lose their items. PlayerFaceDetail gains slot_rider_beard as a second slot. The moustache becomes PlayerFaceDetail_Moustache, which sets default_eyebrow and moustache_beard, and the Default and Bushy details get null for the beard. That way, switching back from the moustache clears it.

There are some edge cases. A head item now replaces the hair, so a racer can no longer wear a hat over a mohawk. That is the point of selling hats as hair, but it should be clear to whoever reviews the market. Profiles saved with the old PlayerHat_* or PlayerFace_* values probably need a look, depending on how YakSkinItem values are stored and read back. The YakSkinItem enum needs the new members, and the old ones should go once nothing refers to them. Adding two PlayerHead items also changes which head item comes last. Going left from Default in the market now lands on Cowboy rather than Ninja, so the market tests change too. Their buying test adds a PlayerFaceDetail tab, buys the Cowboy and the moustache as well, and expects the WildBill achievement for the new skin.

In the racer tests, every PlayerHat_Tiara becomes PlayerHead_Tiara and every PlayerHat_Cowboy becomes PlayerHead_Cowboy. The worn-skin test then dresses Gil in two head items. The update test asserts that a 30-coin purchase of PlayerHead_Default plus PlayerHead_Tiara leaves 45 coins. It also checks that the Tiara and the default eyes are owned, that the Cowboy is not, and that the skin is exactly those two items.

The save-and-select test currently checks the restored skin against GetAllItemsInClass(PlayerHead, 1)[0]. That expectation leans on catalogue order, which the new head items probably disturb, and it never shows that a bought item survives the round trip. I want the test to dress Ann explicitly instead. It adds 30 coins, calls UpdateSkin with just PlayerHead_Tiara at a cost of 0, then adds the remaining 10 coins, so a skin update falls between coin changes and the expected 40 coins stays as it is.

After selecting Ann again, the test should pin down three things. Her skin must equal exactly PlayerHead_Tiara. She must own both PlayerEyes_Default and PlayerHead_Tiara. Her coins, record, deaths and ending flag must stay as the existing tuple asserts. That covers a new head item being bought, worn, saved and restored through PlayerProfileService.